In the lobby, when the current character is 0, the level label shows the name "诺瓦". That is another character's name, even though the elias prefab loads. The label should show character 0's own name, "埃利亚斯", so players see which hero they are using.

In MainManager, the lobby setup picks a prefab and builds the level and name text from classPlayer.currentChar. For character 0 it loads Prefabs/Lobby/elias, but the string appended after the level is "诺瓦". A comment above the branch says characters 0 and 3 share a display name while loading different prefabs, so this looks intentional. Even so, the label does not match the model on screen. The fix is to put "埃利亚斯" in the character 0 branch. The comment goes too, because it would no longer be true. I am not changing character 3's branch or the shared "Lv." format.

A test should enter the lobby with currentChar set to 0 and check that nameLabel reads "Lv. <level> 埃利亚斯". It should also check that other characters' labels stay the same. Whether other screens, such as character select, still show "诺瓦" for character 0 needs a look.